Full-battle tests can fail to finish. Both ships lose every engine, can no longer turn toward each other, and the battle never ends, so the wait runs out and the test fails. Such tests should still reach a battle result, the way a player would, instead of hanging.

Right now the battle tests just call Play.Until with a long limit and wait for a result: rewards arriving, or Everyplay.StopRecording showing up in the call log. If both ships are crippled, with isInBattle still true and GetSpeed() at 0, nothing in the game ever resolves the fight, so the wait hits its limit. I could raise the limit or push damage from the test, but that only hides the stall or skips real game paths. What a player would do is forfeit, so I'll do that through the real UI. That means pressing Escape for one step and then pressing OnYesButton on the single YesNoPopup.

I'll put this in a shared Play.Battle helper and switch the three callers to it. The helper tracks when every ship, with more than one present, first became stationary in battle. Movement resets that time. After 60 seconds of standstill, with done() still false, it forfeits. It clears the stuck time before forfeiting so it cannot fire again until another 60 seconds of standstill. The overall limit becomes 300f, which shortens the Everyplay test's old 600. A test should show that a stalled battle still produces a result.